In the test host, the S2_InfinityMode scene is built with only the base objects, so the infinity mode cannot be played or tested. It should get the full play setup that wave mode already has: HUD, player, guns and GamePlay. It also needs its own objects, and these must exist and start before GamePlay does.

Today PlayScene(waveMode) builds the shared play setup: the base, the HUD and messages, the panels, the player with two guns and their bullets, and finally the GamePlay object with its waveMode flag. WaveScene then adds its completed message, menu button and wave panel after PlayScene returns, which means after GamePlay already exists. For the infinity scene that ordering breaks. GamePlay probably looks up things like the DuckManager, the whistle button, the crows and the state panel when it starts, so those objects have to be created before it.

So I'll give PlayScene a scenery callback that receives the HUD object. It runs after the explosion and effect prefabs are registered and before GamePlay is made. Splitting PlayScene into separate halves would also work, but a callback keeps a single entry point and fixes the order in one place. WaveScene moves its message, button and wave panel into its callback, and the rest of its setup stays after PlayScene. Separately, Transition's crow reset should find crows by their ActivityCrow component rather than the "Other" tag, because the infinity scene will also tag non-crow birds "Other". Tests should check that the infinity scene starts at the state spot, that the whistle lands the flock, that scoring and state unlocking work, and that the fourth crow ends the game.